The out variables that carry the parsed last-modified dates in the dataflow source settings translator have opaque names, `_date` and `_date1`. With those names it is hard to tell which one feeds modifiedAfter and which feeds modifiedBefore. I'd like them renamed after the setting each one holds so the code reads clearly. The emitted dataflow script must not change at all.

Right now the translator checks whether LastModifiedStart and LastModifiedEnd differ from their override default values. If one does and DateTime.TryParse succeeds, it wraps the result in a DateTimeOffset, takes ToUnixTimeSeconds, and appends a modifiedAfter or modifiedBefore line. The parsed values land in `_date` and `_date1`. The leading underscore makes them look like discards or fields, and the numeric suffix says nothing about which bound each one is. I'll rename them to lastModifiedStart and lastModifiedEnd, matching the property each comes from.

I could also fold the repeated parse-and-format logic into a helper, but that goes beyond a naming fix, so I'm leaving the structure and the local `date` and `val` names alone. The new names have to stay distinct in the enclosing method scope, and I still need to check that nothing else in that method already uses them. Behaviour stays the same, including the local-offset handling when the parsed kind isn't UTC and the silent skip when parsing fails. Existing tests that produce modifiedAfter/modifiedBefore output, for example a UTC start giving 1577836800, should pass unchanged. The same kind of rename of `value2` is happening in LinkedServiceConnectVia.StructureEquals.